The list view's item appearance manager no longer builds against the version of Infragistics.Win that the project references. It calls members that this library does not offer. GetCachedProperty is called with a ref argument. The code also uses UIRole.CursorAndDrawFilterPropFlags and the AppearancePropFlags members HAlign, VAlign and TextVAlignAsString. Other files in the list view fail to compile for similar reasons. The manager should compile again using only the API the library provides. Each appearance context should still report background, text, image and border properties, text alignment and cursor, so that resolution keeps working.

The manager resolves appearance properties through the base class cache and advertises a set of supported AppearancePropFlags for each item area. The property getters for the background, text area, image background, image, sub-item text and border all add UIRole.CursorAndDrawFilterPropFlags to their area's flags. The text areas also list HAlign and VAlign, and the sub-item area adds TextVAlignAsString. The cache lookup passes cachedPropertyValue by ref. None of this matches the library the project compiles against. Its GetCachedProperty takes the value as an out parameter. Its AppearancePropFlags has no HAlign, VAlign or TextVAlignAsString members. UIRole does not expose that combined flag constant.

The cache fix is simple. Switching to out matches the base signature. The local's earlier initialisation becomes redundant but does no harm. For alignment, the areas are about text, so TextHAlign and TextVAlign are the real counterparts of the old members. The old TextVAlignAsString probably only served to request vertical text alignment, so TextVAlign covers that too. For the combined UIRole constant, the nearest thing the library exposes is AppearancePropFlags.Cursor. I use that on every area rather than inventing a replacement constant. I can't be sure what else the old constant folded in. A draw filter bit is likely from its name, but I can't confirm it. I need to check whether any caller depends on more than the cursor flag being reported, and whether the library has a matching member I should add.

The same kind of drift shows up elsewhere. AppearanceData.FontDataFlags becomes AppearancePropFlags.FontData, and Picture becomes Image. The glyph types collapse to GlyphType.CheckBox, UIRole.NormalRoleState becomes RoleState.Normal, and the group area's HAlign comparison moves to ItemAlignment. Those need fixing in their own files, or the assembly still won't build.

Beyond a clean build, a test should pin down the supported flags for each area. The text area should report ForeColor, FontData, TextHAlign, TextVAlign and Cursor. The background, image background, image and border areas should report their base property sets plus Cursor. Another test should check that a cached property is returned on the second lookup without being resolved again.